Walking enemies break on paths that have empty waypoint slots. Today a walker can get past at most one gap in its lifetime. A gap whose next slot is also empty, or a second gap later in the path, can stop the walker outright or leave it heading for the wrong point. Walkers should cross any number of gaps, including several empty slots in a row, and still reach their final waypoint. This matters because levels use such paths.

Each walker script (MoveScript7 through 12, and probably MoveScript) handles a null slot at wayId by searching for the first filled slot j. Two things are wrong. First, the distance is measured against path1[wayId + 1] rather than path1[j]. When that next slot is also null, or lies past the array end, this throws, and the catch then stops the walker or just logs the error. Second, itemf is cleared when a gap is found and never set back, so the search runs only once per lifetime. A later gap therefore reuses a stale j. The fix is to measure against path1[j], and to set itemf back to true whenever the walker moves toward a filled slot, so the search runs once per gap. I also need to tidy the comments that describe the old once-only behaviour. Some scripts restart their eye and mouth clips at time 0 on every frame; dropping the restart belongs to the same cleanup.

The test should run every variant over a path with two empty slots in a row (slots 1 and 2), then a later gap at slot 5. The last waypoint sits off the line the earlier ones form, so a stale target shows up as a miss. Some variants need a rot object or a shot flag set before they move. The assertion is that the walker ends within 1 unit of the last waypoint.